The path editor works directly on the geometry stored on a path element, and each time a target is asked for it gets a new one. Stored paths keep runs of segments as poly segments, but the editor expects one anchor per segment. Nothing marks when an edit starts or ends, and nothing writes the result back. Editing should work on a single-segment copy that goes back to the element, in stored form, when the edit ends.

Today PathEditorTarget is a concrete class that holds the element and a PathGeometry. The tool fills that property straight from IPathElement.PathGeometry, so the editor changes the element's live geometry. That geometry can contain PolyLine, PolyBezier and PolyQuadraticBezier segments, which do not fit the editor's one-anchor-per-segment model. A fresh target comes back from every lookup, so there is no stable object that could track an edit session. I want to make PathEditorTarget abstract. It will keep ViewModel and PathGeometry and add an IsEditing flag. BeginEditing and EndEditing(pathJustCreated) will be guarded: a second Begin, or an End with no Begin, does nothing. The real work goes through protected virtual hooks, and UpdateCachedPath and RemovePath become abstract. A ScenePathEditorTarget subclass will hold the element, split the copy into single segments, and collapse it back to poly segments when it writes the path back.

The tool will then cache one target per element in a ConditionalWeakTable, so the target lives only as long as its element. A later lookup refreshes the cached copy with UpdateCachedPath instead of building a new target. I also need PathGeometry and HalfStrokeThickness to be virtual on the base element view model, so a subclass can reach them through Base2DElement. Other callers that construct PathEditorTarget directly probably need a look. Tests should check three things. Repeated BeginEditing runs the hook once. EndEditing without a Begin is a no-op. The same element always gives back the same target.